Each round of blackjack leaves its dealt cards' meshes behind. When the table clears the dealer and player cards, it destroys the card objects, but the meshes generated for them stay alive and stay tracked. Over a long session this memory keeps growing. Clearing a round should free each card's own meshes as well.

Today, clearing the cards walks `_dealerCardVisuals` and `_playerCardVisuals`, destroys each non-null `GameObject`, then clears both lists. Destroying a GameObject does not destroy a `Mesh` asset that was created at runtime and assigned to its `MeshFilter`. Those meshes are also held in `_generatedMeshes`, so they are never released until the whole table is disposed. Before destroying each card, I'll go through the card's `MeshFilter`s, including inactive children. For each `sharedMesh`, I remove it from `_generatedMeshes`, and only if that removal succeeds do I destroy it.

Tying the destroy to a successful removal matters. Cards may share meshes that the table built once and reuses, or use meshes that belong to something else. I only want to free meshes that the tracking set still owns, and never destroy one twice. Whether card meshes are really per-card or shared still needs checking. A test should deal and clear several rounds and confirm that the tracked mesh count does not grow.